Levels that contain pressure pads, flip tiles or an exit have no pooled actors to draw from, because the object pool is never pre-filled with them. These pieces need to be pooled at startup like the other level actors so levels using them load and spawn correctly.

AddActorsToObjectPoolCommand pre-creates every actor type a level can request. It calls Create with a prefab name and either DIR or DIR_DAILY_CHALLENGE, and sometimes a count: HorizontalThreeGridTrack gets 6, HorizontalNineGridTrack gets 5, and ShakingCactus uses the default. The new level pieces are not in that list, so the pool has nothing to hand out when a level asks for them. The fix is to register them in the same block as the other standard actors. I would rather do this than have the level loader instantiate missing prefabs lazily, because every other actor goes through this one list.

PressurePad and FlipTile can show up several times per level, so they take the default count. A level has only one exit, so Exit gets a count of 1, the same way the daily challenge slide pieces are registered. The prefab names have to match assets under DIR exactly. That, and the level data or actor classes that reference them, still needs a check. A test should confirm the pool can hand out each of the three types after this command runs.